SingletonNoWarn<T>.Instance never returns anything today, so code that relies on it gets null even when the scene has the object. It should return the scene's one instance, even one sitting on an inactive object, and stay silent when there is none.

Right now SingletonNoWarn<T> is a bare class whose Instance is a getter-only property with no backing logic, so it always yields default. It also carries unused System usings and no constraint on T. Singleton<T> is getting a cached lookup through FindObjectOfType that warns when nothing is found. I can't copy that here, because FindObjectOfType skips inactive objects, and this variant exists for objects that may be disabled. It also must not log. So I use Resources.FindObjectsOfTypeAll<T>(), take the first result, and cache it in a static field. The lookup runs again whenever the cache compares equal to null, which also covers a destroyed instance. Making the class abstract and constraining T to MonoBehaviour matches Singleton.

One gap remains. FindObjectsOfTypeAll also returns prefab assets. I can't filter those out yet, because gameObject.scene isn't available, so I leave a TEMP note, and this needs fixing soon. Tests should check three things: an inactive instance is found, an empty scene returns null with no warning, and a destroyed instance is looked up again.